In hot-seat play with the every-row alternation mode, the turn should pass to the next player once the current player has cleared four lines in their own turn. That does not reliably happen today, so one player can keep playing and the mode does not work as named.

In the AlternateEveryRound branch of HotSeatManager, the switch check compares _gameManager.Lines with _playerLines[_currentPlayer] and switches when the gap is at least four. _playerLines is the per-player stats total, not a fixed mark taken when the turn began. It is probably updated while the turn runs, or it holds a value unrelated to this turn, so the gap does not measure the lines cleared in this turn. That is most likely why the switch fails to fire. I do not want to rework how the stats are kept. Instead I will store a separate _linesAtTurnStart baseline and compare against it.

The baseline needs setting in two places. When a session starts it resets to zero, next to _timeSinceSwitch. When the turn passes it takes the new player's _playerLines value, on the likely assumption that the game's line count then continues from that player's total. This needs checking in the switch code. The test starts the every-row mode with Anna and Ben and clears two lines, after which Anna still has the turn. It then clears two more, which brings Lines to 4 and shows "Wechsel zu Ben".